Several local variables in the property and group link code have names that hide or misstate what they hold. Some are vague placeholders, some read like unrelated things, and in a sibling class a group key and a property key carry each other's names. This makes the load and grid-binding logic hard to follow and easy to misread. The variables should be named for the values they actually hold, with no change in behaviour.

In this file the grid setup fetches a component with CompList.GetByID and stores it in `obj`. It then checks whether that is an IPropertyInformation or an IGroupHierarchyCollection to decide what the grid binds to, so `component` describes it better. The load routine reads the link collection's PropertyKey into `propkey2`, which sits next to `groupkey` and says nothing about where it comes from. It also keeps the occupancy and vessel link counts in `vols` and `vels`, and `vols` reads like "volumes". In the add-group loop, `rKey` holds `coll.PropertyKey`. I plan to rename these to `linksPropkey`, `occupancyCount`, `vesselCount` and `propertyKey`.

Some of these locals are probably never read again. I am renaming them rather than deleting them, because I am not sure the property getters and LoadByKey calls around them are free of side effects. Keeping every read in place means nothing can change at runtime. For each new name I have to check that nothing in the same scope already uses it. That matters most for `propertyKey` inside the loop, next to `group`, `coll` and `cell`.

The sibling classes need the same cleanup, and there it matters more. In one, `_propKey` receives GroupKey and `_groupKey` receives PropertyKey, so the names swap back. In others, a value read from GroupKey is called `propertyKey` or `propkey`, and the comments next to them need updating to match. No test should need to change. The build and the existing grid-binding and link-loading tests should show that behaviour is unchanged.